The gunship GUI scripts are hard to read because of leftover naming. In SkyRaiderGUI, the Update method compares scanningForTarget against a local `targetable` that is always true. The muzzle offset is called `screw`. The rocket button stores its object in a variable named `AG65DMaverick`, even though it looks up an object called "rocket". The sibling GUI scripts have the same always-true flags and throwaway names. These names hide what the code does and make future edits riskier. I want the scripts to read plainly, with the firing, lock-on and rocket behaviour left exactly as it is now.

Right now Update sets `var targetable=true` and then tests `scanningForTarget==targetable && !targetAcquired`. Since targetable never changes, that comparison is just `scanningForTarget` in a roundabout form. The gun block builds the muzzle offset (0,-1,-10) in a variable called `screw`. It rotates that offset by the gun's rotation into `rotation`, a name that suggests a Quaternion even though the value is a Vector3 offset, and adds the result to the gun position. The touch loop variable is `touch2`, although there is no first touch variable. In OnGUI, the object returned by GameObject.Find("rocket") is held in `AG65DMaverick`.

I'm choosing plain renames and removing the redundant flag. I am not restructuring anything. I'll drop `targetable` and test `scanningForTarget` directly. I'll rename `screw` to `muzzleOffset`, the rotated vector to `rotatedOffset`, `touch2` to `touch`, and `AG65DMaverick` to `rocket`. In the same pass I'm bringing NavySkyRaiderGUI, A10Gui, trackTowardsTarget and ArtilleryTarget into line. Those have the same always-true locals (`goodStart`, `flag`, `trueValue`), opaque names like `num`/`num2`/`num3` and `rotationParent`, and negated comparisons. Using the same `muzzleOffset`/`rotatedOffset`/`position` names across the GUI scripts makes it easier to see that the firing code is the same in each.

The edge cases are semantic. `x == true` on a bool is the same as `x`, so dropping the flag changes nothing. In ArtilleryTarget, rewriting `!(a <= b)` as `a > b` is safe for floats here only because Time.time and the intensities are never NaN. The raycast condition, the Find lookup on "rocket" and the parent check all stay as they are. A test should confirm that, in this script, rounds and smoke still spawn at gun position plus the rotated (0,-1,-10). It should also check that a touch is ignored once targetAcquired is set, and that the rocket button only sends Fire while the rocket still has a parent.